The launcher's NugetAddress setting can name a folder of .nupkg files. When that folder is a relative path such as "studio-feed", NuGet finds no package by id, so the launcher lists no Studio versions. A relative folder should resolve against the working folder and work the same as an absolute one.

Right now this control builds its SourceRepository straight from new PackageSource(ConfigurationManager.AppSettings["NugetAddress"]). It then asks FindPackageByIdResource for all versions of StudioPackageId. With a feed URL or an absolute folder this works. With a relative folder it probably returns nothing, because NuGet finds no package by id in a relative source. The installer's download path builds its PackageSource from the same setting and has the same fault, and so does the installer engine's NugetServer setting.

I want one helper, NugetSource.FromAddress, in the launcher's Utilities. It keeps anything that parses as an absolute URI, which covers feed URLs and rooted paths, and otherwise passes the value through Path.GetFullPath, so it resolves against the current directory. Both launcher call sites use the helper. The engine is in another assembly, so it gets the same check inline. Tests should point the setting at a relative folder under the working directory and check that versions are found and that a package installs.